Some of the log view's code, and the card level-up progress code, use one-letter local names (`e` for a log entry, `f` for an experience ratio). These are hard to read and search. They should get descriptive names, with no change in behaviour.

In the log view, the loop that replays stored lines and `QueueLog` each build a `LogEntry` in a local called `e`. That loop copies `Log` and marks `Important` when the level is `LogLevel.Error` or higher, then calls `AddLine`. `QueueLog` copies `log`, `stacktrace` and `important`, then adds the entry to `logQueue`. The single letter reads like an exception or event argument, so I'm renaming it to `entry`. The level-up code has the same kind of problem: it stores the experience ratio in `f` before capping it at 1 and using it for the percentage and the progress bars. I'm renaming that to `ratio`.

This is a pure rename, so I keep the order of assignments, the `>= LogLevel.Error` comparison, the `Mathf.Min` cap and the NaN/infinity note exactly as they are. Each variable is local to its method, so nothing else needs updating. No new test is needed. Existing behaviour should stay the same, and a compile plus a quick look at the log view and the level-up bar would confirm it.